The maximize/restore button in this window loses its icon because its pack URIs still name the SpinDisplay assembly, while resources now live under VelraZo. The ic_narrow and ic_enlarge images should load again from the current assembly.

In the maximize handler, the code sets the window to Maximized and assigns btn.Image from a pack URI for ic_narrow.png. On restore it assigns ic_enlarge.png. Both URIs use the component prefix "/SpinDisplay;component/Resources/". The assembly is probably now called VelraZo, so those URIs no longer resolve. That mismatch is the cause: the resource files themselves are fine, but the assembly segment is stale. The fix is to change the short name to VelraZo in both URIs and leave the rest of the handler as it is.

I'm keeping the absolute pack form and not switching to relative URIs. The same pattern runs through the other windows, the play-state images in the list model, and the tier bitmaps in Utils, and they all need the same rename. A shared constant for the prefix would be tidier, but I'll keep this a plain string swap. A useful test toggles maximize and restore and checks that each image loads without throwing.